The employee screens and several other controllers decide permissions by comparing `PerfilSeguridadID` against bare numbers: 1, 2, 3 and 5. Elsewhere the same code already checks `Security.CurrentProfile` against `SecurityProfile` values such as Gerente and Encargado. A reader has to know by heart which number means which profile, and a wrong digit would silently grant or deny access. I want these checks to say which profile they mean, by name, and to behave exactly as they do today.

Today the employee controller mixes two styles. In some places it compares `Security.CurrentProfile` to `SecurityProfile.Gerente` or `SecurityProfile.Encargado`. In others it compares an integer `PerfilSeguridadID` to literals. Profile 1 cannot be made inactive: the `cbActivo` handler re-checks the box and forces `_current.Activo = true`. Only a Gerente may save profile 1. An Encargado may change the category only of employees whose profile is not 1. `ResetPasswordrCanExecuteHandler` allows the reset for profile 1, and allows it for profile 2 when the target is not profile 1. Other controllers use the same pattern with 1 and 2, and the historial tab also uses 3 and 5.

The line that enables `cmbCategoria` already treats "Gerente" and "profile 1" as the same thing. So these numbers are really the `SecurityProfile` members: 1 is Gerente, 2 is Encargado, 3 is Empleado and 5 is EmpleadoControlCaja. Before I rely on that, I need to confirm in the enum definition that those are the underlying values. If any differs, the replacement changes behaviour rather than just readability.

I will cast the enum member to int and compare it against `PerfilSeguridadID`. I won't switch these checks over to `Security.CurrentProfile`. Many of them test `_current`, the employee being edited, not the logged-in user, so `CurrentProfile` does not apply there. For the logged-in user's checks, I don't know how `CurrentProfile` is derived. Keeping the comparison on the same integer field keeps the semantics identical, including when `Security.Current` is null or the ID matches no profile. A helper method would add a name without adding clarity, so a plain cast at each site is enough.

A few edge cases need attention. The comment near the save path says the combo is restored with `SelectedIndex = ID - 1`, which requires the combo items to be in profile-ID order starting at 1. That still depends on the raw integer, and I leave it as it is. The null guards around `Security.Current` and `_current` stay exactly where they are. The comments that still say "profile 1" or "profiles 1 and 2" become less precise once the code names the profile, so they probably deserve a wording pass. The same numeric pattern also appears in the SMS tool command, the employee search parameter, the employee-list filtering in another controller, and the comment-edit and historial checks. I convert all of them together so no literal is left behind.

A test should pin down the enum values themselves: Gerente is 1, Encargado is 2, Empleado is 3 and EmpleadoControlCaja is 5. That way a future reordering of the enum fails loudly. It should also check that a profile-1 employee's Activo still gets forced back to true. It should check that an Encargado can neither save profile 1 nor edit the category of a profile-1 employee. Finally, it should check that password reset is allowed for profile 1, allowed for profile 2 only against non-profile-1 targets, and denied for other profiles.